The power-scheme switch in the ECO handling no longer builds. Each case calls MSIECO.CECO.SetECOPowerScheme with a member of EnumECOPS such as GAMING, MOVIE, PRESENTATION, OFFICE, TURBOBATTERY or DISABLE, and those member names no longer match what the enum provides. Selecting an ECO mode (gaming, movie, presentation, office, turbo battery, disable) needs to apply the matching power scheme again. That way the app compiles and the ECO buttons behave as before. The mapping from each mode to its scheme must stay one-to-one.

Today the switch on m_currentPowerSceme compares against (int)ECOModes values such as ECO_GAMMING and ECO_MOVIE. In each case it passes an unprefixed EnumECOPS member to SetECOPowerScheme: GAMING, MOVIE, PRESENTATION, OFFICE, TURBOBATTERY, DISABLE. The EnumECOPS members are probably now named with an ECO_ prefix, matching the ECOModes names, including the ECO_GAMMING spelling. So the unprefixed references no longer resolve. The fix is to point each case at the prefixed member of the same mode, for example ECO_GAMMING to EnumECOPS.ECO_GAMMING, and ECO_DISABLE to EnumECOPS.ECO_DISABLE.

I could cast the ECOModes value straight to EnumECOPS and drop the switch. That would depend on the two enums having the same numeric values, which I haven't checked. The BALANCED case also has its own special handling around the Click handler, so it doesn't fit a plain cast. Keeping the explicit per-case mapping is clearer and survives any reordering of either enum. The BALANCED branch stays as it is.

Other pieces still need a look. Any other use of the old EnumECOPS names elsewhere in the project needs the same rename. In another file the Tab_BasicInterface interface, with its ChangeValueEvent, is being taken out of the ZenraTix namespace. Any tab classes that implement it need checking so they still compile. A useful test selects each ECO mode in turn and asserts that SetECOPowerScheme receives the matching scheme, with ECO_DISABLE mapping to the disable scheme. The misspelled ECO_GAMMING deserves a specific check, since it is easy to confuse with GAMING.